The product grid reuses its tiles while scrolling, and that breaks two things. A thumbnail that is still downloading can land on a tile that has since been given another product, so the wrong picture shows. The selection highlight also stays attached to a tile rather than to the selected product: after scrolling, the right product looks unselected, and the border-colour style gives every tile the selected colour. Each tile should show only its own product's image and the correct selection state, however the list is scrolled. Picture and ProductSeries lists have the same selection problem.

Right now `SetProductInfo` and its 256-pixel variant call `_InitInfo` and then ask the model for a thumbnail. The callback writes whatever image arrives into the tile. Nothing checks that the tile still holds the product it asked for. When the grid recycles a tile during a scroll, it gets a new product and a new request while the old request may still be pending. Whichever answer arrives last wins, and that can be the stale one. The code comment already admits this.

The cheapest reliable check is to compare the tile's current `_productModel` with the model the callback captured, and drop the image if they differ. `_InitInfo` already sets `_productModel` on every reassignment, so this needs no request ids or cancellation. I'll also reset `_productAspect` to 1 in `_InitInfo`. That way a reused tile starts from the default framing and doesn't carry over the previous product's aspect while the new thumbnail is pending. `ProductDetailsViewModel` has the same late-callback problem for its large image, and it gets the same guard.

The selection logic in `RollEffct` compares `_mProductIndex[i]` with `_mProduct[i]._index`, meaning the stored tile's own current index. That only matches while that particular tile still shows the index it had when it was selected. Once it is recycled, the selected product renders unselected, even on the tile that now shows it. The code also styles `_mProduct[i]`, which is some other tile, instead of the tile that is refreshing.

I'll compare the stored index with this tile's `_index` instead. On a match, this tile becomes the group's entry (`_mProduct[i] = this`) and gets the selected styling. Otherwise this tile gets unselected styling. The old tile should then correct itself when it is refreshed with its new product, probably through the same call; I still need to confirm every refresh path calls it.

`RollEffct1` gets the same treatment, plus a real bug fix. In the `hasBorder` branch, the unselected case set `Manager.SelectColor`, so every tile looked selected. It should set white. `Picture` and `ProductSeries` use the identical pattern with their own fields and colours, so they change the same way. In `ProductSeries`, deselecting should also restore the name and arrow to their normal colours (`Color51`/`Color201`) rather than leaving the arrow in `SelectColor`.

For tests, the catalogue test should require that every tile ends up showing a real thumbnail rather than the default. Another test should scroll away and back while index 9's thumbnail is still in flight. It then asserts that tile 0 receives a 256-wide texture, its own thumbnail, not the late one. On the selection side, a test should check that the series entry left behind after deselection shows `Color51` and `Color201`. A test that pins down a selected tile keeping its highlight across recycling would also be worth adding.